The magic box reward code in Moy_live is harder to read than it needs to be. Each of the six reward branches (money, pizza, egg, sandwich, burger, chocolate) builds its "+N item" message with an explicit object cast on the random amount before concatenating it. The cast adds nothing a reader needs and makes these lines noisier than the rest of the class, which is being tidied the same way elsewhere. I want these message lines cleaned up so they read naturally. The text the player sees when opening a magic box must stay exactly the same.

In the magic box handling, each branch picks a random amount with UnityEngine.Random.Range, adds it to the matching counter (money, fridge_pizza, fridge_egg, fridge_sandwich, fridge_burger, fridge_chocolate), calls hack_save, plays a sound through say_to_me, and sets message. The message is built by nesting RuntimeServices.op_Addition calls, starting from "+" and the amount, then a space, then a label such as MONEY, EGG or BURGER. The pizza branch is the exception: it appends the literal " pizza" directly. Every branch casts the int amount to object before passing it in.

That cast does no work I can see. The amount is an int, and passing it to a parameter typed as object boxes it implicitly. So writing the variable alone should compile to the same call. The rest of the class is being cleaned in the same spirit: inline comments that only repeat a literal, and casts around GetComponent where the generic form already exists. These lines stand out for the same reason.

I am keeping the nested op_Addition calls rather than rewriting them as plain string concatenation or interpolation. That rewrite would be tidier, but it changes which method builds the string, and I would then have to prove the output formatting is identical. Dropping the cast alone keeps the call target and the argument order as they are, which makes it the smallest edit that cannot move the text. A broader rewrite can come later as its own step.

The one thing I need to confirm is the overload set of RuntimeServices.op_Addition. If it only takes object-typed arguments, removing the cast cannot change overload resolution. If there is also an overload that takes a string and an int, or something similar, the call would now bind to it. I would need to check that it formats the number the same way, with no culture-specific separators or padding. The amounts here come from small fixed ranges (20 to 99 for money), so the formatting risk is low, but I still want the overload choice confirmed. Nothing else changes in these branches: the counters, hack_save, the sound names and the label values are left as they are.

A test should open a magic box with the random result forced to each of the six outcomes. For each one it should assert that message equals "+", then the amount, then a space and the label (or " pizza" for pizza). It should also check that the matching counter rose by that same amount. Running the same assertions against the current code first gives a baseline, which shows the cleanup changes no visible text.